The IGames enums have piled up aliases. EVideoAdapt has five names for 0 and three each for 1 and 5, plus a player-only value 6 that is not a course setting. EChordShowType has two names for 0. Callers each pick a different spelling, so it is hard to see which modes exist. The goal is one name per value, matching the order of the protocol's field description. The beat-display enum also needs a "don't show" option.

Right now EVideoAdapt maps 0 to e0_短边适配, e0_半边适配, Adapter, FullScreenCrop and adapt_scale. It maps 1 to Cut, FullScreenFit and adapt_fill, and 5 to full, ScreenSize and adapt_width. It also carries bgAdaptVideoWidth_sizeColor = 6. The video controllers each switch on different aliases, and the data reset uses e0_半边适配. Those cases all resolve to the same three numbers, so nothing behaves wrongly yet. The confusion is the problem. I will keep the first name for each value, e0_短边适配, Cut and full, and delete the others. I am not renaming to something cleaner, because the kept names follow the protocol page. Value 6 is only read by CSVideoPlayer's parameter.videoAdapt, so I will move it into a separate global EVideoAdapt next to that player. That player file then stops importing U3dHotfix.IGames.

In EChordShowType I drop Color and keep eShowFinger. I add e02_noShow = 2 to the beat-display enum. Every switch and comparison that uses a deleted alias has to move to the kept name. That includes the pad branch, which rewrites e0_短边适配 to Cut, and the rhythm game's check for Color. Any remaining references need a project-wide search, because the build will fail on them. A test should confirm that adapt values 0, 1 and 5 still pick the same sizing branches as before, and that a reset gives video_adapt = 0.